When a player dies from falling off the airship, the dropped coffin ends up in the wrong place. It should stay where the player landed, still hold the player's items, and keep that position through Save and Continue, so the belongings can be recovered.

Today DropCoffin creates the coffin at the player's position, but it parents it to transform.parent. After a fatal fall from the airship, the player is still a child of the airship, because the fall damage is applied before the player is moved to the ground. So the coffin is attached to the airship and probably moves with it. The fix is to parent the coffin to whatever the player is lying on. I cast a ray down from the character controller's centre, as far as its height, ignoring the Player layer and triggers. If it hits something, I use DsGameHelper.FindAirshipParent on the hit transform. If that finds an airship, the coffin goes there; otherwise it goes under the "Terrain" object. That way a death while actually standing on the deck still puts the coffin on the airship.

One edge case still needs a look: GameObject.Find("Terrain") is assumed to exist. A test should make the player fall fatally off the deck while carrying an axe, then save and continue. It should check that the coffin sits within 0.1 of the landing spot, still holds the axe, and that no errors are logged.